The sphere and cylinder geometry builders only produce a correct mesh at the current resolution of 8 slices and 16 sectors. The loop bounds already follow SLICE_COUNT and SECTOR_COUNT, but the vertex indexing, the triangle indices and the texture coordinates still use fixed 9, 16 and 8. Changing either constant to get a smoother or cheaper mesh silently breaks the geometry, the texture mapping and the seam. Both builders should follow the two constants, and at today's values they should produce exactly the same mesh as now.

In the sphere builder, the first loop walks slice from the south pole to the north pole and builds the sector 0 meridian. It sets position, normal and V = 1 - slice/8f. It then copies each vertex to index slice + 9 * 16 with U = 1, so the texture seam has its own column. The second loop sweeps that meridian around Y for each sector from 1 up to SECTOR_COUNT - 1. It writes to slice + 9 * sector with U = sector/16f. The index loop forms two triangles per quad using sector * 9 and (sector + 1) * 9. The comment above the seam copy already admits the problem: 9 is SLICE_COUNT + 1 and 16 is SECTOR_COUNT, so both have to change together with those constants. Nothing enforces that. The cylinder builder has the same flaw in U, which uses sector / 16f.

The fix is to write each literal as the quantity it stands for. The column stride 9 becomes SLICE_COUNT + 1. The seam column offset 9 * 16 becomes (SLICE_COUNT + 1) * SECTOR_COUNT. The texture divisors become (float)SLICE_COUNT and (float)SECTOR_COUNT. I keep the casts. Without them slice/SLICE_COUNT would be integer division and V would collapse to 0 or 1. The trig terms already divide a double by the constants, so they are fine. I could also introduce a local for the stride, but the inline expression matches how the sibling geometry code is being rewritten. I also don't want to change the vertex layout: each column stays contiguous and the seam column stays last.

At the current values, SLICE_COUNT + 1 is 9, SECTOR_COUNT is 16 and the divisors are 8 and 16, so every position, texture coordinate and index comes out the same. That is the property a test should check first: build the mesh and compare it against a capture from the current code. The second check is that changing the constants gives a consistent mesh. The vertex count should be (SLICE_COUNT + 1) * (SECTOR_COUNT + 1). The last column should share positions with column 0 but have U = 1. Every index should be below the vertex count. There should be SLICE_COUNT * 6 * SECTOR_COUNT indices.

The indices are cast to ushort, so the vertex count has to stay within what a 16-bit index can hold. Today's counts are far from that limit, but a large increase in the constants would overflow without any error. A debug assertion is probably worth adding at some point. The triangle winding uses slice + 1 and sector + 1 for each quad. Since the loops stop before SLICE_COUNT and SECTOR_COUNT, the largest index reached is the seam column's top vertex, which is the last array element.

The vertex and index arrays these builders fill are probably allocated elsewhere in this file. I need to check that their sizes also come from the constants. Otherwise the builders become generic while the buffers stay at 153 vertices. The sibling file's setup code is moving to sizes like (SLICE_COUNT + 1) * (SECTOR_COUNT + 1) and SLICE_COUNT * 6 * SECTOR_COUNT, and this file should agree with it. The comment in the sweep loop still speaks of columns starting at 9 * sector and 17 columns of 9 vertices. Those numbers are only correct at the default settings, so I should reword it in terms of the constants.

In the cylinder builder, the vertices sit at slice + 2 * sector with slice as the height, 0 or 1. That 2 is the cylinder's own two rings, not SLICE_COUNT + 1, so I leave it. Only the U divisor depends on SECTOR_COUNT. I also want to check whether the cylinder's array and index sizes hard-code 16 somewhere nearby.